Locking the vault while an entry edit is open sometimes skips the "unsaved changes" prompt, and the typed changes are lost. This happens when only the expiry date was changed. It also happens when a custom field value was typed and then the field list was rebuilt, for example by adding another custom field. Both kinds of edit should count as unsaved, so locking asks before discarding them.

The dirty check compares only the state of EditExpiresCheck with m_editingEntry.Expires. Moving the date to a new day while the box stays ticked is therefore invisible to it. I'll also compare the trimmed EditExpiryBox text with the stored ExpiryTimeUtc formatted as "yyyy-MM-dd" in the invariant culture, and only when the entry expires. That is the same string the editor loads. The detail view converts to local time instead, so I'll drop the ToLocalTime conversion there. Then the two views agree and nothing reads as changed just from a time-zone shift near midnight.

For custom fields, a rebuild copies typed values out of dPreservedVisible back into the new text boxes, but the field is not marked Dirty. I'll set df.Dirty when there is no veSource or when the carried-over value differs from ReadCustomVisibleField, as already happens for secrets. A test should cover both cases: after an edit, LockBtn must show UnsavedClosePanel.